On the manual question selection screen, if there is no saved-selections file yet, the save-name dropdown stays empty. That means there is no "<New>" entry to pick, so a first-time user cannot start and save a new selection. "<New>" should always be offered, with or without any saves.

FillSaveNames reads the save file into a DataSet only when the file exists. It then lists each distinct save name, sorted, and appends "<New>". The append sits inside the same If block as the read. When the file is missing, nothing is added at all, and the doc comment even says the combo box is left unchanged. On a fresh install nobody can choose "<New>", so the SelectionChangeCommitted path that starts a new save is probably unreachable until some file appears by another route.

The simplest fix is to move the "<New>" add below the End If, so it runs on both paths. I will also update the summary to say that only "<New>" is added when the file is missing. I considered creating an empty file up front, but that would mean writing to disk just to fill a list. A test should cover both cases. With no save file, the combo box holds exactly "<New>". With a save file, the sorted distinct names come first and "<New>" comes last, appearing once.